When a level with a tileset block is loaded, the tileset field of the parsed tileset always ends up empty. The tileset name and parameters, such as "numbers.png,32,32,0,0", are lost. Loading should keep the tileset entry from the block so that code using the tile map can read it.

In the tileset block parser, the do/while loop assigns each line's GetString("tileset", …) result straight to tileset and stops once that result is String.Empty. The stop condition is therefore the same value that gets stored. Every time the loop ends, tileset holds the empty terminator and not the last real entry. I'll read each line into a local name, test the loop condition on name, and copy the previous name into tileset at the top of each pass. I seed name from the current tileset so that a block whose first line is already empty leaves the prior value alone. With several entries, the last non-empty one wins. That matches what the loop already did, except that the empty terminator no longer counts. A file that ends inside the block still throws on lines[i], and the comment stays.

In the level tools test, I'll replace the bare Digits() call with an assertion that m_TileMap.m_Tilesets[0].tileset equals "numbers.png,32,32,0,0". Digits probably has to return the object that carries m_TileMap, so that still needs a look.